When PrePoMax is started with -f and a file name, the file is not opened in the headless path: without the GUI and without the automation server it builds a controller and exits with 0. A file given on the command line should be opened in every launch mode. If opening fails, the error should go to stderr and the exit code should be non-zero, so scripts can tell that it failed.

Today, when neither ShowGui nor StartAutomationServer is set, Main creates new Controller(null) and returns 0 right away, so FileName from -f is never used there. On the form path, FileName is probably handled somewhere else, perhaps in the form's startup code; I still need to check that. I want one helper that takes a Controller, returns true when FileName is null, otherwise calls controller.OpenFile(FileName), and on failure writes ex.Message to Console.Error and returns false. The headless branch returns 0 or CommandLineErrorExitCode from that result. Inside the FrmMain using block I call the helper on form.Controller before branching. A failure ends the process only when ShowGui is false, which covers the automation-server-only session. In GUI mode I keep going, so the user still gets the window.

I need to confirm that CommandLineErrorExitCode is already defined and non-zero. I also need to confirm the form does not open FileName a second time at startup; if it does, that path should be removed. Tests should cover four cases: no -f exits 0, a valid file exits 0, a missing or corrupt file exits with the error code and prints to stderr, and GUI mode stays open after a failed open.